The scene state dump reports sprites, buttons and some positions, but it says nothing about objects whose texture scrolls. Scrolling backgrounds therefore can't be checked or compared between runs. The dump should also print each scrolling object's current horizontal texture offset, formatted the same way on every machine.

DumpObject walks the hierarchy and writes one line per notable component. It writes "sprite" for a visible sprite with its def name and alpha, and "button" for a UIButton with on/off. It writes "position" for tracked objects, enemies and coins, then recurses into the children. An object carrying the LoopTextueOffset component (that spelling is the component's name) produces nothing, so its scrolling state never appears in the dump. I'll check for that component and emit an "offset" line with renderer.material.mainTextureOffset.x. I format it with "0.###" under CultureInfo.InvariantCulture so the decimal separator doesn't follow the locale, and so float noise beyond three places doesn't make dumps differ. Only x is printed because the scroll is probably horizontal.

Going through renderer.material probably instantiates a material copy. That is presumably fine, since the scroller likely already writes to the same instance. The file may need a using System.Globalization if it isn't already there. A test should dump a scene with a scrolling background and check that the offset line is present, that it uses a dot separator under a non-English culture, and that it is stable across dumps.